The file declares a `using` alias, AngleConvert, for the Measurement namespace's Angle type. The alias is redundant, because the namespace is already imported and the code can name Angle directly. Remove the alias so the rotation code refers to the type by its real name and readers don't have to track a second name for it.

The file already imports IxdaLio.DrariRix.Measurement, yet it also aliases AngleConvert to IxdaLio.DrariRix.Measurement.Angle. The one use is in the rotation branch taken when Owner.Angle.UnitType is Radian. There it calls AngleConvert.ConvertValue(rotationAngle, AngleUnitType.Degree), adds the result to the initial degree value, and rounds. The alias may have been added to avoid confusion with the Owner.Angle property. Inside a member access chain, though, a bare Angle should resolve to the type when the property's type is that same type, since C# handles the Color Color case that way. Still, I need to check that the enclosing class has no member or nested type named Angle that would bind first.

I'll drop the alias and call Angle.ConvertValue directly. Keeping the alias and renaming it wouldn't help, because it is just extra indirection. Behaviour should stay the same. A small test rotating a shape whose angle is in radians should give the same rounded degree result as before.